The test helper that runs a job while answering every modal window it opens can hang a test run indefinitely. If the answer callback throws, or fails to close the window, the modal dialog stays up, the job never returns, and the whole suite stalls with no useful message. Such a window should be closed after a bounded wait, and the test should fail with the real cause, so a broken dialog shows up as a clear failure.

Today `Answering` records the forms already open in a list. On each 100 ms timer tick it calls `answer` once for every new form that is modal and visible. If `answer` throws inside the Tick handler, the exception escapes into the message loop, and probably nothing reports it usefully. If `answer` simply doesn't close the form, `ShowDialog` inside the job keeps blocking. Either way the test never finishes. To fix this I need to know when each form was first handled, so I'll switch `seen` to a dictionary from form to time. Forms that were open beforehand get `Date.MaxValue`, so the timeout never applies to them.

On a new modal, visible form I store `Now` and call `answer` inside a Try. If it throws, I keep the first exception and close the form so the job can continue. On later ticks, a form that is still open more than 20 seconds after it was first seen gets a `TimeoutException` naming its `Text`, and is closed. Only the first failure is kept, so later ones don't hide the root cause. After the Finally disposes the timer, I rethrow through `ExceptionDispatchInfo` so the original stack trace survives. I do this rather than throwing from the handler, because throwing there would unwind the dialog's message loop unpredictably. Tests should cover three cases: an answer that throws, one that leaves the form open, and the normal path, which must still pass.